When an employee has more than one contract in the establishment during the period, the DSN currently declares that employee once for each contract. His individual block, including any identity change (S21.G00.31), then appears several times. Each employee, and each of his identity changes, should be declared exactly once per DSN, however many contracts he holds, so that the declaration stays consistent.

The loop over contratsPaie calls FournirParametres, ChargerDeclarationSalarie, ChargerDeclarationContrat and ChargerFinContrat for every contract. ChargerDeclarationSalarie receives cntPaie.oSalarie, so an employee with two contracts produces two employee blocks, and with them two S21.G00.31 identity-change records. Contract-level data really is per contract, but the employee part is not. The fix is to track which salaries have already been declared, keyed on oSalarie.idId, and call ChargerDeclarationSalarie only the first time an id appears. A HashSet whose Add result serves as the guard is the smallest change. The other option would be to group contratsPaie by employee beforehand, but that would rework the whole loop and its per-contract parameter setup. One detail: sNiveauDiplome comes from the contract, so the value used is whichever contract comes first in contratsPaie. I still need to check whether that value can differ between contracts.

The test adds a second contract for the same employee before the existing NIR-error scenario. That way the identity change is declared once even though he has two contracts. The assertion should check that exactly one employee record and one identity change exist for him, while the contract records remain two.